The write-button handlers in the line configuration forms give the first output flag of `MultiBlockGrid_SaveGrid` different names (`succ`, `cancel`) and explain it wrongly. They describe it as a save failure when it means there was nothing to save. The naming and comments should agree and be correct, so the message logic is not misread.

In `btnWrite_Click`, the first out value of `LineCfgComm.MultiBlockGrid_SaveGrid` goes into `succ`. The comment says a failed save shows nothing and a partial save shows red. The second flag, `isAllDone`, is what really decides between green "保存到PLC成功" for 1 second and the returned `info` in red for 2 seconds. So the first flag only gates whether anything is shown at all, which as I read it means whether there was something to save. The sibling forms call the same flag `cancel` or `succ`, and one of them has the same wrong comment.

I rename the flag to `doSave` in every form and rewrite the comments: nothing to save shows nothing, a failed save shows red. I don't touch the control flow, because the branching is already right and only the words mislead. A test should pin that no message appears when the first flag is false. It should also check green for 1 second when the second flag is true, and red with the returned text for 2 seconds otherwise.